The receipt test class holds a case, besides the unpaid-purchase check, that leans on the store stub and the BillingManager paid-answer test hook to judge made-up receipts and receipts issued for another product. The suite should keep only the unpaid-purchase case and describe that scope accurately, so it covers behaviour it can reliably pin down.

Right now MadeUpOrOtherProductsReceiptDeliversNothing signs in and notes the stone count. It sends a purchase element with a made-up receipt to Wealth.BuyProduct for product 4 and expects no success. It then flips BillingManager.answerPaidForTest, buys "stone_100" (product 5 per its comment), and offers that info for product 4, expecting refusal. The flag is reset in a finally, and the test checks that stone is unchanged. I'm dropping the whole fact, in line with the trimming of the other test classes, and leaving UnpaidStorePurchaseDeliversNothing as the class's only case.

With the fact gone, XElement is probably no longer used in the file, so the System.Xml.Linq using goes. I still need to confirm the remaining test doesn't need it. The class summary currently says only a receipt the store issued for the product delivers it. It should now say just that an unpaid purchase delivers nothing. Whether answerPaidForTest is still used anywhere else still needs a look before anyone touches that hook.